When a template transfer or other background work in this view fails, the user sees nothing. The toolbar or the view simply becomes usable again, as if the action had succeeded. A failure while loading or parsing a template file also passes silently. The user needs to see an error dialog with the exception's message in these cases. Separately, export stays unavailable for a template with exactly one command, and it should be offered as soon as the template has any command.

Right now `TransmitTplData_Completed` and `BackgroundWork_Completed` only set `toolBar.IsEnabled` or `IsEnabled` back to true. Any exception thrown in the worker ends up in `e.Error` and is never reported. The template-load block around line 630 has only a `finally` that re-enables the view, so a load or parse exception escapes with no dialog shown. The fix is to check `e.Error` in each completed handler and show `e.Error.Message` through `DcaAppMain.Instance.ActiveUI.ShowMessageBox` with the error icon. For the load block I'll add a catch before the existing `finally`, so re-enabling still happens either way. I'll use the same dialog call and the `DIALOG_CAPTION_ERROR` key with the "Error" fallback that the commissioning view and main dialog use. The scenes view looks up `MSGBOX_CAPTION_ERROR` instead, and that mismatch probably deserves a look. A catch inside DoWork is not an option, because the commissioning view documents that exceptions are meant to reach RunWorkerCompleted.

The export CanExecute currently requires `Commands.Count > 1`. That rules out a template with a single command, so the condition becomes `> 0`. Tests should cover four things: a worker that throws leads to the message box and still re-enables the toolbar or view; a successful run shows no dialog; a malformed template file shows the dialog and leaves the view enabled; and export is enabled with one command and disabled with zero.